The VeriFone XPI response parsers split pin pad replies on the ASCII field separator (28), but each call writes it as its own magic literal: (byte)28 in some places, (byte)0x1C in another. The value is easy to mistype, and it is hard to see that every parser uses the same delimiter. Parsing should use one named separator so the delimiter is defined in a single place.

This file parses swiped card data, keyed card data (the S16 path) and the E06 encryption response. Each one splits the response string on a literal: (byte)28 in the first two and (byte)0x1C in the third. These are the same value written two ways. Other VeriFone parsers are also moving off (char)28 to a named constant. Here I will use PinPadTransport.Fs so that parsing splits on the same named separator the transport layer defines. I still need to check that its type fits the Split overload these calls use. I will keep StringSplitOptions.None so empty fields are kept and field positions stay the same.

Behaviour should not change as long as Fs is 28. The swipe parser still assumes at least four fields and throws IndexOutOfRangeException on fewer. The E06 check for fewer than 3 fields still applies. A test should feed each parser a reply with 0x1C separators, including empty fields, and confirm the same field arrays and results as before. It should also confirm that short E06 replies are still rejected.